The filing-type enum ShinkokuKubunCD carries several extra names for the same values, including Japanese aliases and two spellings for the corrected final filing (value 3). Code picks between them inconsistently, which makes searches and reviews confusing. The stray aliases should go, and every caller should use one agreed name. Behaviour must stay the same.

Today the tax-period calculation picks "X_KAZEIKIKAN" and a 12-month cap when the filing type is Kakutei or KakuteiShusei. Otherwise it picks "X_TYUKANKIKAN" and 6. KakuteiShusei and Kakutei_Syuusei both equal 3, and 確定 and YoteiShinkoku are 3 as well. Since enum comparisons go by value, the choice of name changes nothing at runtime. It only hides which name is meant. I am settling on Kakutei_Syuusei because it follows the same pattern as Tyuukan_Syuusei. I am also dropping KakuteiShusei and the Japanese aliases 予定, 希望, 確定 and 修正. Aliases like ShinkokuSyuusei, YoteiSyusei and YoteiShinkoku still share values with others, and I am leaving them for now.

Deleting members breaks any reference to them, so every use has to move over in the same step. That covers this calculation, the kubunCodes table in the filter form, and the GetShinkokuKubun test, which should expect Kakutei_Syuusei for input 3. Uses of the removed Japanese names elsewhere in the project still need a search. Because the compare is by value, the existing tests should pass once their references are renamed. The real check is that the build succeeds with no leftover references.